Releasing the solver model currently calls Reset on the native Gurobi model, which fails when no native model was ever built and leaves native resources undisposed. Separately, statuses like suboptimal, solution-limit or loaded always report no solution values, even when Gurobi holds usable solutions. Release should free the native model without failing, and those statuses should report any available solutions.

In the release path under `_busyLock`, the code clears `_model`, then calls `this._grbModel.Reset()` before nulling the reference. Reset only clears solution state; the native model stays alive until the finalizer runs. If no model was built, `_grbModel` is null and the call throws. I'll switch to `this._grbModel?.Dispose()`, which frees the native memory right away and skips the null case. Resetting first would add nothing because the object is dropped anyway. Whether anything else still holds `_grbModel` after release needs a check, since Dispose makes it unusable.

In the status mapping, the default branch returns `NoSolutionValues` and `ModelStatus.Unknown` for Loaded, SuboptimalSolution, SolutionLimit and InProgress. But a suboptimal or solution-limit stop can still leave feasible solutions. I'll route the default branch through `GetInterruptedSolutionStatus(out modelStatus)`, the same way the interrupt case is handled, because that helper already checks for existing solutions. Tests should cover releasing before any build, and a solution-limit run reporting solution values.